When a save file is damaged, loading it throws, and the game can no longer save to that file for the rest of the session. For example, after a corrupt volume file fails to load, changing the volume in Options and pressing Done should overwrite the file, and the new value should load back. The quest-data save and load paths have the same weakness. Any file opened for saving or loading should be released even when reading or writing fails, so that later saves succeed.

Today the quest-data methods open a FileStream with File.Open, then serialize or deserialize, and only afterwards call Close and Dispose. If formatter.Deserialize throws on a corrupt file, those calls never run, and the handle stays open until finalization. A later File.Open with OpenOrCreate on the same path then probably fails, because the file is still held. The test with the corrupt bgmVolume file shows exactly this: the load throws, and the next save has to go through. BaseSave follows the same pattern, so I am fixing it there as well.

I am wrapping each open in this file in a using, not a try/finally. In the save methods, where stream is assigned to an existing variable, I use a using block around the Serialize call. Where a local is declared, I use a using declaration. The explicit Close and Dispose calls that follow can stay, because disposing a FileStream twice is harmless. The first save in this file also builds its path from slotNum directly, not from Singleton<GameData>.instence.slotNum. That is probably the slot value the method already has, so I will check that it matches what the caller means. I am also giving LoadData's BinaryFormatter the shared BaseSave.SaveBinder, the same binder the BaseSave loaders now use, so that every loader resolves saved types the same way.

One edge case matters here. A corrupt file must still throw on load. It must not be silently swallowed. The test should pin down three things: loading the corrupt volume file throws, a save through the Options Done button then replaces it, and the reloaded value equals the expected volume.